The Three Line Break series misbehaves in three ways. Its x-axis labels are swapped between modes: AtSignificantPoints labels should show each block's end, while periodic labels should step from the first block's start. Recalculating with fewer than two prices leaves the previous blocks on screen instead of an empty chart. And blocks added when a price leaves the last block's range do not count toward the current run, so the three-block reversal rule never starts for them. The series should also build against the shared series members and tick-marker API that the Kagi series already uses.

Today DrawXLabelAtPoint has its mode test inverted. When XLabelsType is AtSignificantPoints it only seeds scalePoint from the first block's StartDate or StartValue and sets no tick value. In any other mode it writes the block's EndDate or EndValue into the tick. That is backwards. The stepping loop driven by IsDomainPoint, timePeriod and doublePeriod is the periodic behaviour and needs a seeded scalePoint. AtSignificantPoints should label each block's end. I will flip the condition to "not AtSignificantPoints" so the seeding happens in periodic mode and the else branch sets the end value. I will also correct the comment above scale, which names the wrong mode.

In Calculate, points.Clear sits after the prices.Length < 2 early return. If a series once had enough prices and is then fed one or none, the old blocks survive and are drawn against data that no longer supports them. I will clear first and then return. Clear raises collectionCleared, which triggers a repaint, so an emptied series also refreshes the chart. Leaving the clear inside the branch and adding a second clear before the return would also work, but one clear at the top is simpler and makes "rebuilt from scratch" true on every path.

The third fault is in the branch where a price falls outside the last block's min/max range. That branch adds a block from the crossed edge to the price, but it leaves direction unchanged. direction is meant to count the blocks of the current run, negative when falling, and the three-block test relies on it. I will update direction after each of the two adds. A falling block extends a falling run (direction minus one) or starts a new one at -1. A rising block does the same with +1. The comment there should say what direction means, so the rule's start at the third block is clear to readers.

The rest is keeping the file in step with the shared base. The series-name switch in GetData and the prop-name array should use the protected startDate, endDate, startValue and endValue names. The Kagi series already switches on these, so they probably come from the common base. BeginPrice and EndPrice have no matching base name here, so I will give this class private constants for them. The key checks on Series.DataPointPair should use XIndependentSeries.xValue, xDate and price, as Kagi now does. TickMarker's Settings, DateValue, NumericValue and ParentAxis are set as properties now, not called as methods. The label text goes through Settings.Label.Text. The axis lookups that used XScaleAxis and YScaleAxis go through the base accessors GetNextIndex and GetValidDataNames. Those names are unclear, and I still need to check that each one returns the axis the old property did before I rely on them.

Edge cases include a first block with StartValue of -1 or a zero DateTime, which still suppresses all labels. Inclusive bounds in IsDomainPoint mean a step landing exactly on EndValue is labelled in the current block. timePeriod or doublePeriod must stay positive, or the periodic loop never ends. Moving the tick to the block centre after formatting the text stays as it is.

Tests should cover several cases. After Calculate with several prices and then with a single price, the point collection is empty. In AtSignificantPoints mode the tick value equals each block's EndValue or EndDate. In periodic mode the first scalePoint equals the first block's start. A run of prices that keeps breaking out in one direction should reach the reversal rule at the third block, and a price inside the last block's range should still add nothing.